In the tuner's TX sub-voice modulation (12.5K) panel, each frequency point in the current band has its own row with a slider and a number box for CTCSS, CDCSS and inverted CDCSS. Releasing a row's slider or box does not send that row. It sends whichever point the step selector happens to be on, so the radio gets the wrong frequency point's value unless the user remembered to move the selector first. Releasing a row's control should send that row's frequency point. The TX power panel has the same fault and should behave the same way.

Today all six release handlers in this control (slider and number box, for each of CTC_Tx, CDCSS_Tx and CDCSSInvert_Tx) call Send_SubVioce_Val with Window_Tuner.TunerSetList[StepNum.Val]. The item that gets sent is chosen entirely by the StepNum selector. Which row the user actually touched plays no part. The constructor comment says the same thing: the rows are the band's frequency points and StepNum picks one of them. So in a list of several points, adjusting the slider on one row and letting go sends the value for whatever index StepNum holds. The UI shows one thing and the device gets another.

The cause is that the handlers ignore their sender. The sliders and boxes live in the rows of a list bound to TunerSetList. Each templated control should inherit its row's TunerSetItem as its DataContext, even though the user control's own DataContext is the tuner window. The released element already knows its row. So in each handler I cast sender to FrameworkElement, take its DataContext, cast that to TunerSetItem and pass it to Send_SubVioce_Val. The sub-voice type argument stays exactly as it is in each handler. I also reword the constructor comment so it no longer credits StepNum with choosing the row. The comment in the first CTCSS handler that talks about StepNum keeping the index in range goes away, because no index is read any more.

There are other ways to do this. I could sync StepNum.Val to the touched row first, or read the list's SelectedItem. Clicking a slider inside a row doesn't reliably select that row, and pushing a value back into StepNum adds a side effect on a control the user didn't touch. Walking up the visual tree to the ListViewItem would work, but it does the same job as DataContext in a roundabout way. DataContext is the most direct answer and doesn't depend on selection state.

The main edge case is a handler wired to an element outside the item template. Its DataContext would be Window_Tuner, and the hard cast would throw. I choose the direct cast over an "as" with a null check on purpose, because a wrong wiring should fail visibly rather than silently send nothing. Still, I need to check the XAML and confirm that all six handlers sit on elements inside the row template. The same check applies to the custom number box: I should make sure it doesn't replace its own DataContext. The sender for MouseLeftButtonUp is the element the handler is attached to, not an inner part like the thumb, so the cast applies to the intended element.

The TX power control has the identical pattern with Send_Tuner_PowerVal for low and high power. I make the same change there in all four handlers and update its constructor comment too. That constructor still sets StepNum.MaximumValue from the list count. StepNum may still serve some other purpose, but I need to look into whether anything still depends on it. If nothing does, I should decide whether it stays visible at all, since users may otherwise think it controls sending.

A test should use a band with at least three frequency points and StepNum set to a different index. Releasing the slider or box on another row should pass that row's TunerSetItem to the send routine. I'd repeat this for each of CTC_Tx, CDCSS_Tx and CDCSSInvert_Tx, and for low and high power in the other control, and confirm the message type is unchanged in every case.